The test host duplicates the same window setup in every window prefab builder. MessageWindow and BuySellWindow each create an object with an Image, attach their script, and add an Animator whose Hide clip fires WindowHidden. Because this is copied, a future window could get the animation event wrong or leave it out. The shared setup should be defined once, with no change in the prefabs produced.

MessageWindow and BuySellWindow both start with the same four steps. They call Obj with the window name and no parent, add an Image, add their script component, and add an Animator with AddAnimationEvent("Hide", "WindowHidden"). After that, each adds its own labels, pictures and buttons. The buttons need the script instance, and the child builders need the window transform. So any shared helper has to hand back both of those. I'll write a generic Window<T>(name) where T is a Component. It builds the object and returns the added T, and each caller gets the GameObject from script.gameObject. That's simpler than returning a pair or passing a callback. Returning the script also fits, since the script is what the buttons are wired to.

The one change is order: the Animator is now added before the script component, not after it. It's probably harmless, because the event is only a name string on the Hide clip, but I'll check that nothing in the scripts' Awake looks up the Animator in a way that depends on it. No other code needs changing for these two windows. The existing window tests should still pass and act as the check. Clicking Button OK and Button Cancel must still reach the script, and hiding must still send WindowHidden.